Every BP…_Initialisieren function for tables such as Vorgang, VorgangPosition, the archives, Artikel, Dokumente, Anschriften and Ansprechpartner contains its own copy of the same open-then-init logic and its own bookkeeping of "_INIT" markers. Any fix or change has to be repeated in every module. The behaviour should live in one place, with the same results as today for every table.

Right now BPVorgangpositionArchiv_Initialisieren checks BPTabelleInitialisiert for "VORGANGPOSITIONARCHIV". If the entry is missing, it opens the table with BPTabelleOeffnen, returns False on failure, and runs BPKonstVorgangPositionArchiv_init. If the table is already open but MitInit is set and "VORGANGPOSITIONARCHIV_INIT" is missing, it only reruns the init. After either path it adds the _INIT marker when MitInit is True. The other modules repeat this block with nothing changed except the table reference, key, name, index, caller name and init routine. Anschriften and Ansprechpartner also have a Neu flag that forces a reopen.

I'm moving this into one shared routine, BPTabelleMitFeldernOeffnen. It takes the table reference, key, table name, index, caller name, the init routine passed via AddressOf, MitInit, and an optional Neu. Passing the init as a delegate avoids needing one wrapper per table. The helper has to keep the exact branch order. That means Neu or not-yet-opened comes first, then the MitInit/_INIT check, and the marker is added only when MitInit is set. An open failure must still return False so callers propagate it. I should check that BPTabelleInitialisiert.Add doesn't fail on a repeated key. A test should pin down that the init runs once on first open and reruns only when MitInit is True and the table is not yet marked _INIT. It should also check that Neu forces a reopen and an init.